When a scene is saved and opened again, the Object Groups tree comes back, but the hierarchy tree does not. If a box was dropped onto another box, or put into a hierarchy group under another object, that nesting is gone after reopening, and every object sits at the top level again. Users then have to rebuild their hierarchy by hand each time. The scene file should keep each object's place in the hierarchy, so that opening the file restores the same tree. Group nodes should come back under their names. Older scene files that lack this information must still open.

StoreObjectGroups currently resets each character's groupHolder and rebuilds it from the Object Groups tree. Nothing records where the character's hierarchyNode sits. ListObjectGroups, on load, only puts characters back into their groups by name. The hierarchy therefore cannot come back, because it is never written. I'll give CharacterHolder a hierarchyPath: an ArrayList of the texts of the nodes above its hierarchy node, top one first. I'll fill it in StoreObjectGroups by walking Parent from hierarchyNode.Parent upward and inserting at index 0. A character with no hierarchyNode gets an empty list. On the file side, ModelCommonInfo gains the same field, marked OptionalField so older files still deserialize. The writer and both reader paths (created models and instances) need to copy it across.

On load I'll resolve each path against treeViewHierarchy. Each text is looked up among the current level's nodes, and an ObjectGroupTreeNode is made when none has that text. The character's hierarchyNode then goes under the last node through MoveNodesUnder, rather than a plain Nodes.Add, so the existing move logic handles detaching. Order matters. An object's path can name another object, so that object has to be in its place before its children look for it. Ordering the characters by path length handles this, because a parent's path is always shorter. Characters whose hierarchyPath is null, as in old files, are skipped. An empty path leaves parent null, and I still need to check what MoveNodesUnder does with a null target. Matching by text is a weakness: two siblings with the same text collapse to the first one.

The test should build a real nested tree. It drops one box on another, then puts a third box in a new group under the box it was dropped on, and records the tree as a string. After Save As, Clear Scene and Open, the test asserts the same string, and also that each character's hierarchyNode.Tag is still the character itself.